On the TK01 social/health insurance declaration form (frmToKhaiA01TS), the "Thoát" button does nothing, and pressing Esc does not close the window, even though the tooltip says "(Esc)". Users expect both the button and the Esc key to close the form.

In the designer code for frmToKhaiA01TS, btnExit has its text "Thoát" and tooltip "(Esc)" set, but no Click handler is attached. The form does not set KeyPreview and has no KeyDown handler either. So clicking the button is a no-op. Esc is also ignored, and with a grid on the form the child control would take the key anyway unless the form previews keys. The online variant, frmToKhaiA01TSOnline, has the same gap and gets the same treatment. The matching code-behind gains btnExit_Click, which just calls Close(), and frm_KeyDown, which calls Close() when the key is Escape.

I'll wire btnExit.Click to btnExit_Click. I'll set KeyPreview = true so Esc reaches the form before the focused grid or toolbar box, and hook KeyDown to frm_KeyDown. Using CancelButton isn't an option, because that needs an IButtonControl and a ToolStripButton isn't one. A test should show the form, perform the exit click, and assert the form is disposed.